The "Lấy danh sách tờ khai" (TaiXML) screen does nothing useful today. Nothing fills its list from the company's declaration periods. So a TK01-TS that a user saves on the 010 screen of a 600 period cannot be signed and sent to the gateway from this list. The only proof that sending works uses a grid row built by hand in the test. Opening the list should show each period's chosen forms. Signing one should mark it signed. Sending it should store the gateway's dossier number, and a refusal should leave the form unsent with no history.

Right now the gateway test never lets the screen build its own list. It sets the grid's DataSource to a DeclarationRow table assembled column by column and writes a fake TK1_TS XML file beside the program. It then pushes the certificate into the private `cert` field and runs ExportReport on btnSendMail through Send. That covers the send step only, and only from a row nothing in the program produces, with an ID_Ref of "HS-DV-01" that the test made up. Nothing covers how a saved declaration reaches that list, or the signing step.

The screen needs a real loader. It should go through the company's kykekhai periods, take the danhsachhoso forms that are chosen, have a data table and are not the attachment entry, and fill the same columns that signing, sending and the grid layout read. A signed form's file should be given relative to the application folder, where sending looks. The TaiXML menu entry should call this and show the screen. Signing works from .docx files, so a Word export given a bare name should land in its own timestamped folder under xmlData, with the extension added. `_listFileSign` also probably needs to start as an empty list, because this path can read it before anything assigns it.

I would rather drive the test through the user's path than keep injecting rows by reflection. The test saves a period and its TK01-TS the way the 010 screen does, loads the list, presses btnSign, loads the list again so the signed file appears, then presses btnSendMail. Send becomes Press(screen, button), since both buttons go through the same worker and the same message-box answering. Field then only needs to read, so its setter overload and DeclarationRow go away. The test no longer sets `cert` directly. It still reads the certificate for the serial number in the registered-company reply.

A few details matter. Under the test runner, StartupPath is the runner's folder, so the shipped TK01_TS_QD505.docx template has to be copied into a Template folder there. The company gets ThanhPhoId "01", which the export probably reads. Loai 6001 should give procedure "600", which is the value without its last digit. The form has no SoHoSo before it is sent, so the old check on description[1] as "HS-DV-01" no longer applies and is dropped. The list is rebuilt rather than kept, so the grid's ch2 is not a meaningful check either. The form's TrangThaiGui is what counts. Dossier folders are still named by the second, so the pause before the second send stays.

For cleanup, the fake report file is no longer written, so its delete goes. The HoSoCongThuc folder is still removed at the end.

The test should pin down these outcomes. After signing, the form's TrangThaiKy is true. A 401 reply still sends a NOP_HOSO/1.0/HOSO_BHXH/ call, but leaves no lichsugiaodich for the period and TrangThaiGui false. A success reply produces a description that carries "600", "11/2026", "DVTEST", "TA0001" and "0100000000" in their positions, and a file that starts with the gzip byte 0x1f. It also stores SoHoSo "HS000042", with a history entry whose HoanThanhHS is "0" and whose MaTraVe equals the description's first field. Finally, the form is marked sent.